The product list's type and show filters compare against sale-type names that no longer match the names the rest of the app uses for random-weight and count-by-weight products. Those filters need to pick out the same products again, or staff cannot find or check them.

In the ProductsView filter, the type dropdown tests wp.SaleType against SaleType.ByWeight for index 2 and SaleType.Counted for index 4. The "missing price" entry of the show filter also checks SaleType.ByWeight to decide whether to look at PricePerKg or at the plain Price. The weigh-pack screen now switches on SaleType.Weighed, FixedWeight and Count, so the enum probably settled on those names. The old names here then no longer line up with it. I rename them to Weighed and Count and leave FixedWeight and Each alone.

I keep every condition's logic exactly as it is, including the !simple guards and the Each comparisons. Other files probably still use the old names, so I need to search the project for any remaining ByWeight, Counted, Catch or Fixed references. A test should check that a random-weight product appears under index 2 and under show-missing-price when PricePerKg is null, and that a count product appears under index 4.